The upload step in the HTTP calls service deserializes the fileUpload response into its own response type. It should use the same attachment file model the rest of the restructured connector uses. Then the uploaded file data can go straight into the attachment request as one consistent shape, and the service keeps building alongside the other renamed and reorganized types.

Right now VytvorDokumentAsync posts multipart content to the fileUpload endpoint. It reads the body as a string and deserializes it into RaynetFileUploadResponse. If that returns null, it throws an exception carrying the raw JSON. The caller takes that object, wraps it with JsonContent.Create and passes it to PridejPrilohuAsync, which returns the document id. The upload response is therefore also the payload of the attachment call. The Raynet models are being reorganized, with new namespaces and renamed service classes across the project, so the file data should be typed as RaynetAttachment_File in both the method's return type and the caller's local variable. A separate adapter type would only duplicate the same fields.

Nothing else in the flow changes: the error message, the null check and the endpoint stay the same. The risk is in property names. I still need to check that RaynetAttachment_File's properties, and any JSON name attributes on it, match what fileUpload returns. I also need to check that they serialize into what the attachment endpoint expects. Otherwise fields would silently come through as defaults. A test should deserialize a sample fileUpload response and confirm the key fields are filled. It should also confirm that re-serializing produces the body the attachment call expects.